In the weight form's ChangeWeight method, each of the three parse-or-default expressions casts its fallback zero with an explicit (double). That cast adds noise to simple parsing code. The lines should read cleanly, with the same values and the same net weight shown as today.

ChangeWeight parses the gross weight, tare and deduct-weight text boxes with double.TryParse. Each result is rounded to 2 places, or set to zero when parsing fails. The net weight is gross minus tare minus deduct, rounded again to clear floating-point noise, and written to txtNetWeight. Every fallback is written as (double)0. The true branch is already a double from Math.Round, so the conditional's type is double either way. The integer literal 0 converts implicitly, and var still infers double. The cast does nothing.

I only drop the three casts. I could write 0d or 0.0 instead, but bare 0 is clearest here, and the inferred types stay the same. The arithmetic, rounding and output string do not change. An empty or non-numeric box still counts as zero. Nothing else depends on these local declarations. A test should check that blank or invalid inputs give a net of zero and that valid values still round to 2 places.